The print preview code in this area no longer lines up with the cache it renders through. Its web, model and setup project branches still call the cache's old line-rendering method, which the cache type probably no longer offers under that name, and the neighbouring renames leave this file behind the rest. I want these three branches to call the cache's current rendering entry point. They should keep exactly the same arguments and behaviour, so that the preview builds again and web, model and setup projects still print as they did.

Inside the loop over lines, the code picks a rendering path from the active project type or from `intOverride`. Test projects go through `_state.Owner.EmitRow`. Web projects call `_state.Cache.RenderLine` with kind 1. Model projects call it with kind 5, and setup projects with kind 8. Apart from the kind and the resource string, each call passes the same things: `CodeExtractor.PageCount`, `strLine`, `vsCMElementOther`, `blnFirst`, `blnLast`, three fixed flags, `_printCursor` and the command router's `IsEnabled`.

The same pass over the project renames members and calls in several related places: `WriteLine` becomes `RenderToken`, `Collapsed` becomes `IsCollapsed`, and `OutlineFormatter` becomes `OutlineWriter2`. The cache's method is probably part of that pass and is now named `RenderItem`. If so, the three `RenderLine` calls here are what still point at the old name.

The least risky fix is to change only the method name at these three call sites and leave the argument lists exactly as they are. I could reorganise the branches around a shared helper, since the three calls differ only in kind and resource string. That would mix behaviour changes into a rename, so I won't do it here. The `EmitRow` path for test projects goes through a different object and doesn't need touching. I also notice that the model and setup conditions both test `intOverride = 11`. This means the setup branch can't be reached through the override. That needs its own look and is not part of this rename.

Before finishing, I still need to check that `RenderItem` on the cache takes the same parameter order and types that `RenderLine` took. The kind cast to `TokenParser.KeyBeta`, the page count, the two booleans for first and last, and the trailing cursor and enabled flag all have to line up, or the output changes quietly. I should also search the whole project for any other `RenderLine` callers. A test should render a preview for a web project, a model project and a setup project, and for the override values 9 and 11. It should confirm that each produces the same rows, with the same kind and label, as before.